In the chart triangle rasterizer's scanline loop, the x position on the long edge lives in a variable with an unclear name, late2Val. Its neighbours are middleEdgeX, middleValue and longEdgeValue, so it breaks the pattern, which makes the fill code hard to read and easy to misuse. It should get a name that says what it holds, with no change in rendering.

For each scanline, the loop interpolates two edges of the triangle. The middle edge gives middleEdgeX and middleValue through ratio1. The long edge from p0 to p2 gives an x coordinate and longEdgeValue through ratio2. That x coordinate is called late2Val. The name is unclear and looks like a value rather than a position, so a reader could mix it up with longEdgeValue when checking the RasterizeLine arguments. I'll rename it longEdgeX to match middleEdgeX. I'm not adding a comment or restructuring the interpolation, because the name alone makes the pairing plain.

The variable is local, so the only other places to update are its two uses in the isMajorRightEdge branches. There, the rounded long-edge x is either the start or the end of the span, and the argument order must stay exactly as it is. This is a pure rename, so output should not change. Existing rendering checks, if any, should still pass. A useful test would compare a filled triangle's pixels for both orientations, so any accidental argument swap shows up.